The library does not compile. Code that reads and writes the parameter and correction XML files uses a set of serialization classes that are defined nowhere. These cover the camera entries (Olympus switch, BlueFox3, DMM), the timeline activator and frequency blocks, the HV correction parameters, the CBUS module description, and the camera-parameter, tilt-sensor and delay records. Those classes need to exist in the RelPRVClasses namespace, matching the XML the callers expect: element and attribute names, the "hwc" and "corr" namespaces, and optional attributes and defaults. Until they do, the build fails and the existing files cannot be loaded or saved.

Right now the RelPRVClasses namespace ends after the last class in this file. Callers elsewhere name types such as the Olympus camera settings, the HV correction block, the CBUS module and the tilt sensor, and the compiler finds none of them. The missing classes are XmlSerializer contracts, so how they read and write depends entirely on their attributes. It is not enough for the names to resolve. The shape also has to match what the callers and the files on disk expect.

The rest of this file follows the xsd.exe style: GeneratedCodeAttribute("xsd", "4.0.30319.1"), Serializable, a DesignerCategory of "code", an XmlType with an explicit namespace, backing fields, and XmlIgnore'd "Specified" companions for optional value-type attributes. I follow that style exactly rather than writing auto-properties. XmlSerializer only honours the FooSpecified convention when the names line up. Keeping the pattern also makes the new classes look like their neighbours. I put them in a second `namespace melvania.lib.RelPRVClasses` block at the end so the existing code is left alone. Hardware-facing types get Namespace="hwc". The correction records (CameraParamsType, TiltSensorType, DelayInfoType) get "corr". I keep to the members the callers actually touch.

A few shapes need care. CameraType carries a single Item that can appear under four element names. Two of them, FBOlympusHWSwitchBt22 and FbOlympusHwSwitch, both map to FBOlympusCameraType. Because of that, the element name cannot be inferred from the runtime type, and an XmlChoiceIdentifier pointing at ItemElementName is required. FBOlympusCameraType.DirAngle and TiltSensorType.Delay are optional with a default of zero. I set the field to 0 in the constructor and mark the property with DefaultValue(0D), so a zero value is left out on write and comes back as zero on read. CameraParamsType.Position and Parameters are double arrays used as attributes, which the serializer writes as space-separated lists. HVParametersType has no Specified flags, so its four numeric attributes are always written.

CBUSModuleType and CameraType refer to ProcessorsType, ModuleNameType, SynthTypes, MODULE_STRUCTURE_Type, MODULE_PROTOCOL_Type, ItemChoiceType, FBBlueFox3CameraSetType and FBDMMCameraSetType. I am not defining those here. They probably come from the companion file of parameter-file classes, and I still need to confirm that each one exists with the right namespace. ItemChoiceType in particular must have members named for all four element names. In the same effort, USBCameraData and ADC10_Parameter move into their own namespace blocks in the interfaces file. IFSynthStationDescription is reduced to a marker interface, so any code calling its old members (Fcrystal, GetMS_MAX and the rest) needs checking.

One edge case: the Specified flags default to false. Code that sets Enabled, DF, Auto, HasAutoMode or the CBUS numeric fields without also setting the matching Specified flag will silently drop those attributes on save. Callers that build these objects should be checked for that. On read, the serializer sets the flags itself.

Tests should round-trip each class through XmlSerializer. They should check that a CameraType written with ItemElementName set to the FbOlympusHwSwitch choice comes back with the same element name and not the Bt22 one. They should check that DirAngle and Delay at zero are omitted and read back as zero, and that optional booleans with Specified false produce no attribute. Position should survive as a list of doubles, and elements should land in the "hwc" or "corr" namespace as declared. A plain compile of the library is the first check.